The code that formats the CID text for the actuator DTO casts the same value to CID twice, and the hex-to-byte parsing calls ToString on a value that is already a string. Please remove these redundant conversions, which add noise and draw analyzer warnings, without changing any output.

In the CID branch of the text builder, both DisplayValue and UsedKeyIndex are read through `((CID)Uid as CID)`. The hard cast to CID has already produced a CID reference, so the `as CID` after it is a no-op. It returns the same object, or null when Uid itself is null, and a null reference would throw on the member access either way. Removing it and using `((CID)Uid)` directly keeps the behaviour the same. I'm leaving the `as UID` part and the "[None]" check as they are, because that would be a separate change.

The same kind of cleanup applies to the hex parsing. `value2` comes from Substring and is already a string, so `value2.ToString()` inside Convert.ToByte does nothing. A test should check that the formatted text for a CID keeps the decimal/display value and UsedKeyIndex unchanged, and that hex strings still parse to the same bytes.